The collection key description in the BELRARO data helper still creates its values, including the empty default, from the old RapidControl collection type, and it reports its access mode as Command. Collection values should come from the UniversalControl key-value collection, and the description should report Execute access.

Today `CreateValue` returns an `RCProperty_Collection` stamped with this description's `ID`. The default path also builds a bare `RCProperty_Collection` when no default is given. The `AccessMode` getter returns `eKeyIdentificationAccessModeTypes.Command`. The data helper is moving off the RapidControl interfaces. The collection-creation helper elsewhere is switching to `KeyValueCollection` and dropping its RapidControl using. So this description has to create the same type, otherwise the helper and the description would hand out different collection classes for the same kind of value. I am only swapping the concrete type and keeping the `ID` assignment in `CreateValue`. `CheckSetValue` and the non-default branch still need a look for casts or type checks against the old class.

The access mode change to `Execute` probably reflects the enum member this description is meant to report under the UniversalControl naming. I should check that callers compare against `Execute`. Tests should pin down three things. `CreateValue` yields a `KeyValueCollection` carrying the description's `ID`. The no-default path yields an empty collection of that type. `AccessMode` returns `Execute`.